The RecuperaGuarderia command takes no input, and dtoVersionUnidad is never set. As a result, any call that builds its argument string throws a null reference exception. That string should come out empty instead of crashing, so the command can be described or logged without failing.

GetArgumentString currently returns dtoVersionUnidad.ToString() with no guard. The summary on PerformOperation already says the command takes no input and that dtoVersionUnidad is never set. So whenever the base class, or whatever else calls GetArgumentString, asks for the argument string, the call throws. The doc comment even admits that it "would throw if called". That is a latent failure, not intended behaviour. It probably surfaces during logging or auditing of commands.

The smallest fix is a null check in GetArgumentString that returns String.Empty when dtoVersionUnidad is null and keeps the existing ToString() path otherwise. I prefer this to giving dtoVersionUnidad a default instance. A fabricated DTO would put a misleading argument into whatever consumes the string, and the command truly has no argument. The comment on PerformOperation needs updating to say GetArgumentString now returns an empty string. A test should build the command with dtoVersionUnidad unset and check that GetArgumentString returns an empty string rather than throwing.